Across the controllers, BLL, data-exchange and import code, many Guid? assignments and calls carry explicit (Guid?) casts that the compiler does not need. They add noise and make nullable-ID handling harder to read. Remove them everywhere without changing behaviour or types.

Here, allacciamentoId is already declared as Guid? and gets its value from a null-conditional chain ending in ?.Allacciamento?.Id. The call to DeleteConfigurazioni still casts it to (Guid?) again, which does nothing. The same pattern shows up in other places: ternaries where one branch is null, and null-conditional results. The casts were probably needed once because older C# could not infer a type when one ternary branch was null. With target-typed conditionals, or a declared Guid? target, the compiler now handles this. I prefer dropping the cast over rewriting these spots with default or with GetValueOrDefault, because that keeps the meaning and the types exactly the same.

The edge case to watch is a ternary with no typed target, like a var or an anonymous member such as ParentId. There one branch has to stay typed, which is why (Guid?)null is kept. A LINQ predicate that gets translated also needs its expression type checked. Tests should confirm that DeleteConfigurazioni still runs only when a connection is found, and that nothing is deleted when it is null.